The game description popup class, M_GameDesContainer, derives directly from MonoBehaviour. Yet it declares Start, on_release, SetDesData and SetHeroData as overrides, and MonoBehaviour has no such virtual methods to override. So the script fails to compile, and that blocks the whole project from building. The popup should compile and behave as before, and subclasses should still be able to specialise these methods.

The class is declared as M_GameDesContainer : MonoBehaviour, but four of its methods carry override: Start, on_release(Notification), SetDesData(DynamicObject) and SetHeroData(DynamicObject). MonoBehaviour offers nothing virtual with these names and signatures. Unity finds Start by reflection, not through a virtual method, so the compiler rejects every one of these overrides. I could remove the modifier entirely, but switching override to virtual keeps the methods extensible. That also matches the style of the neighbouring scripts, which declare their Start and event handlers as public virtual. The bodies stay untouched: Start still registers with Viewer.BgClick and the default NotificationCenter, and the data setters still read the Reflect fields.

A subclass elsewhere in the project may declare these methods with override or new, so I need to check for one. With virtual here, such an override becomes valid. A plain redeclaration would only draw a hiding warning. The main thing to verify is that the project compiles. Beyond that, opening the popup should still fill the tips and hero views, and a background click should still close it through on_release.